The shared common library and the interface class library now live under the ETRIMP_Common and ETRIMP_InterfaceClassLibraryLogic namespaces, but this option-XML helper and several other parts of the application still refer to the old BELMETRA_ names. Against the current libraries these references no longer resolve, so the projects fail to build. The application should build against the renamed libraries and behave exactly as it does now. Option lookups, the login-status check, exception logging and the fallback return values must all stay the same.

This helper reads settings from the options XML. Before loading, it checks the global login status. If CurrentLoginStatus equals CommonEnum.LoginStatus.DatabaseInformationErrorLogin, it gets the XML as a string from _dataOperate.GetOptionXmlStringByVersion and loads it with LoadXml. Otherwise it reads the local file with comments skipped. Every method wraps its work in a try/catch. The catch logs through CommonFunctions.WriteExceptionLog with a tag such as "OptionXmlCommon" or "OptionXmlCommon.GetRemoteDeclarationPath", then returns a fallback, except in two methods that return nothing. The fallback is "" in most cases, "false" for bool-style lookups, true in one method, false from SaveYcsbFKPathValue, null from GetRemoteDeclarationPath, whatever has built up in the values list, DetailCollection in one method, or the default keyValue.

All of these calls go through fully qualified names in the BELMETRA_Common namespace. That namespace is gone, since the common library now exposes GlobalSystemParam, CommonEnum and CommonFunctions under ETRIMP_Common. This is a build break, not a logic bug. Nothing in the option-reading logic needs to change, only the names it is qualified with.

I'll replace each BELMETRA_Common qualifier with ETRIMP_Common. The code already spells out the namespace at every use instead of relying on a using directive, and I'll keep that style. I could instead add a namespace alias that maps the old name to the new one, which would mean touching only one line per file. I won't, because it would keep a name that no longer exists alive across the code base and make it harder to find later. The other files in this change show the rename is being applied in every affected file, so an alias here alone would also be inconsistent.

The one thing to be careful about is scope. Only the namespace qualifiers change. Member names, enum values, log tag strings and return values stay as they are, so the exception paths write the same tags and hand callers the same fallbacks. Callers that check GetRemoteDeclarationPath for null, or parse "false" from a bool-style lookup, therefore see no difference. The enum comparison keeps the same member, DatabaseInformationErrorLogin. That only works if the renamed CommonEnum.LoginStatus still defines that member, and I need to confirm it before relying on it.

The same rename is needed elsewhere. In the platform data logic, the InterfaceClassLibrary field moves to ETRIMP_InterfaceClassLibraryLogic. The StringToMD5Hash call, the LoginUser.User_ID, ErrServersMessage and SysName accesses, and the logging calls all move to ETRIMP_Common. A view model that checks CurrentSBVersionType against DeclareSystemType.Consignor needs the new qualifier. Another view model imports the namespace with a using directive; that directive has to change, as do its qualified references to TheAreaCode, IsAnyCompanyLogin, ModulePermissions and FunctionModule.DocumentCollectingList. The project references to the renamed assemblies probably need updating too, and I still need to check those project files.

The main check is that the whole solution builds with no remaining reference to a BELMETRA_ namespace, and a search for that prefix should come back empty. Beyond that, a test should cover both branches of the login-status check. With DatabaseInformationErrorLogin set, options must come from the string returned by GetOptionXmlStringByVersion; with any other status, they must come from the local file. A test should also force a read failure and confirm that an exception is logged and that each method returns the same fallback as before: "" or "false", true, null, the partially filled list, or keyValue.